Sync cleanup does not remove orphaned items. When an item exists only on the server, or only locally, and the sync should delete it, the delete aims at the side with no copy, so the orphan stays and the log reports the wrong action.

In the two switch blocks, the DataSyncItemStatus.ServerOnly case calls item.DeleteLocal() and logs "delLCL". The LocalOnly case calls item.DeleteServer() and logs "delSRV". By its name, ServerOnly means there is no local copy, so deleting locally has nothing to act on. The same holds in reverse for LocalOnly. The result is that the only existing copy is never removed. Depending on how those delete methods handle a missing target, the log may even say "pass" while nothing changed. Each delete needs to target the side that actually holds the item: DeleteServer for ServerOnly and DeleteLocal for LocalOnly. The log tags must follow, so "delSRV" and "delLCL" still describe what was attempted.

I am swapping only the calls and their log tags inside the two cases. I am not reshuffling the status values, because other cases and callers probably rely on their current meaning. The ok flag and the logger format stay as they are. A test should put an item on one side only, for each of the two statuses. It should then check that this copy is removed, that the other side is left untouched, and that the log line names the matching operation.